In the basket import code, the two places that parse the entrust column of a component row give the second character a local name, basketEntrustType1. It sits right next to the string basketEntrustType, which holds the full two-character code. The trailing "1" suggests a counter or a copy, and readers mix the two up. I want that local to have a name that says what it is, the entrust-type code character, in both parsing spots. This is a readability cleanup only. Import results must not change.

In both import paths, the code reads column 6 of each row as a string. If the string has length 1, it is padded on the right with '0' to length 2; otherwise it is used as is. That value goes into basketEntrustType. The first character becomes basketEntrustBs, the buy/sell flag. The second character becomes basketEntrustType1. Each path then looks in BasketEntrustTypeInfos for an entry whose EntrustBS and EntrustType match those two chars. If none matches, it falls back to BasketEntrustTypeInfos[0].

The problem is only naming. basketEntrustType1 looks like a numbered variant of basketEntrustType, but it is a single char: the type code compared against EntrustType. Someone reading the Any/FirstOrDefault lambdas could think the whole string is being compared. I'll rename it to basketEntrustTypeCode. That keeps the basketEntrustType prefix, which ties it to where it comes from, and the suffix says it is the code part. I'm not renaming basketEntrustType itself. It is the raw padded field, and renaming it would touch more lines for little gain.

The two blocks are near-duplicates, so I'll make the same rename in both. That keeps them parallel and lets a later refactor merge them into one helper cleanly. I could pull that helper out now, but that changes structure, and I want this to stay a pure rename with no behavior risk. The Any-then-FirstOrDefault pattern is redundant, since FirstOrDefault with a null coalesce would do. I'm leaving it alone for the same reason. Within each block, every use of the old name has to change: the declaration and the two lambda references. Since the variable is a local, nothing outside these blocks refers to it. The compiler will flag any reference I miss.

Edge cases are unaffected because the logic is unchanged. A one-character field still pads to "x0". An empty or null field would still throw on Substring(0, 1), the same as today. A field longer than two characters still takes only the second character. An unmatched pair still falls back to the first entry.

For tests, it's enough to pin the existing behavior so the rename is proven neutral. A row whose entrust column is "1" should map to the (1,0) entry. Values such as "29" or "17" should map to their matching entries, per the comment listing the buy/sell and collateral, securities-lending and financing variants. An unknown pair such as "35" should fall back to BasketEntrustTypeInfos[0]. Both import paths should be exercised, so the two blocks stay in step.